The shared screen base lays out forms poorly. Often the bottom button bar is wider than the form, so buttons at the right are cut off. Hidden buttons leave gaps in the bar. Field widths are sized from a crude character-width estimate. Labels do not line up vertically with their fields. Description labels next to code fields are too narrow for real names.

Saving should also check the field being edited exactly as a click on the save button would. It should refuse to save when that field rejects its value.

Today the client size is worked out by walking the child controls. Top content pushes the height, and bottom-docked panels only add their own height. Nothing inside a bottom panel affects the width, so a row of buttons can run past the right edge. Each bottom-docked control's visible children should push the width to their right edge plus 10. Hidden buttons then do not widen the form. Because the button bar now places only the visible buttons, one after another, the computed width matches what is drawn. One thing I still need to check is when this sizing runs. Visible reads false while a parent is not yet shown, so the order matters.

SirZnak is set from the measured width of a single "0" minus 2, with a floor of 7. Measuring one character mostly measures TextRenderer's padding, so the result swings between fonts. I will measure ten zeros, divide by ten with integer division, and add one. That spreads the padding out and gives a steadier per-character width for SirinaPole.

Field labels are currently VisRed - 4 tall, which follows the row spacing and not the field. Centered text then sits off from the field's text. The label should be as tall as the field, with 20 as a minimum. The right-hand label can simply be 20 tall. DodPoleOpis should never make its description label narrower than 160, whatever DolzinaOpis is.

For saving, Zacuvaj in the masked screen calls Me.Validate(). That does not behave like a click on the save button, which moves focus off the field and runs its Validating/Validated handlers as part of that focus change. I will add a protected helper in the base that sets ActiveControl to the given button. It reports success only if focus actually arrived there, since a cancelled Validating leaves focus on the field. If the button already has focus, it returns true at once. This works only because the save button keeps CausesValidation at its default. Cancel and close turn it off, so they must not go through this helper. Zacuvaj will call the helper with the save button in place of Me.Validate().

Tests should cover these cases. A form with the navigation buttons hidden should still show every remaining button, with no gaps. A save attempt while the active field rejects its value should return False and leave focus on that field. Labels should match their fields in height. Description labels should never be narrower than 160.